Overload resolution for transformation functions throws a null reference exception when a candidate overload comes from an XML entry with no AvailableParameters, because its Parameters is null. Such overloads should be treated as taking no parameters, so that matching works instead of crashing.

In the overload-matching loop, each AvailableFunction in functions is compared with dummyParameters by reading iFunc.Parameters.Count. For an XML entry without AvailableParameters, Parameters is null, so the comparison throws before any type check happens. I want a null Parameters list to count as zero. Then a parameterless call can match that overload, and any call with arguments simply skips it. I could normalise Parameters to an empty list when the XML is loaded. But that touches loading code I would still need to check. Guarding at the point of use is local and matches the fix the table editor's syntax model needs in its own copy of this loop.

Once the counts are equal, I loop over dummyParameters.Count rather than iFunc.Parameters.Count. When Parameters is null the count is zero, so the indexer is never reached. A test should cover two things. First, a parameterless call against a null-Parameters overload resolves without throwing. Second, a call with arguments skips that overload and still finds a typed match.